Navigating to a geofence location's records page, and awaiting a result from a modal page, both go through view model members that no longer match the reworked geofencing pages and the result-returning page base. Callers should get the location passed in and the modal result returned again.

Today `NavigateToGeofencingLocationRecordsAsync` builds its parameter dictionary key from `nameof(LocationRecordsPageViewModel.Location)`. The route it targets is `GeofencingLocationRecords`, and that page is now typed to `GeofencingLocationRecordsViewModel`, which it receives through the new `BasePage(TViewModel)` constructor. The key should come from that view model. Both properties are probably named `Location`, so the string itself may not change. Tying it to the right type still keeps `nameof` meaningful and drops the stale reference. I still need to check that the new view model applies the `Location` query parameter.

In the modal push helper the code awaits `page.ViewModel.WaitForResult()`. The result-page base is changing, as the `ActivityInProgressPage` built on `BasePageWithResult` suggests, so I'll await the view model's `ResultTask` property instead. I need to confirm the view model exposes that task and completes it when the page is dismissed, including on cancel, or the await will hang. A test should pin down both points: that the location reaches the records view model, and that a dismissed modal returns its value.